When this dialog is closed and disposed, it stays subscribed to change notifications on the physical layer lists and Gerber export layer lists of both the source and the target PCB data. This keeps dead dialogs reachable and lets them react to edits after they close. Disposal should fully detach the dialog from these lists.

Dispose currently stops metrDispatcherTimerSetting, safe-disposes mViewModel and calls DeepDispose. It does nothing about the _settings_changed handler, which probably gets attached elsewhere in the dialog to LayerSetting.PhysicalLayers.ListChanged and GerberSetting.ExportLayerSettings.ListChanged on both PCB data cores in mArgument. Those lists live in the PCB environments, which outlive the dialog. So each opened dialog stays rooted through the delegate and keeps reacting to list changes after it is gone. I still need to check where the subscription happens and confirm it uses the same handler on the same four lists.

I will unsubscribe inside Dispose, before the timer and view model are torn down. Each side gets its own null-conditional guard on mArgument, the data core and Environment, because either side may be missing or Dispose may run twice. Removing a handler that was never added is harmless. A test should open and dispose the dialog, then raise ListChanged on each of the four lists and confirm _settings_changed no longer runs.